The test base class waits for a login's late switch answer in its own ad-hoc loop, separate from the frame-pumping wait that the SDK tests use privately. When the answer never arrives, the base class gives up silently after 5 s. Other scene tests need the same wait, and the behaviour should be consistent: timeouts should fail loudly rather than being ignored.

Today SdkTests owns a private static helper. It runs EngineHost.Frame with a 40 ms sleep between frames until a condition holds, and it asserts if 5 s pass. The sleep is slower than game time so the Loading scene stays up during the wait. Meanwhile, SceneTest.Dispose has its own loop. It reads the LoginManager's mWebData through reflection and frames with 10 ms sleeps until mSwitch is set or 5 s pass, and then simply carries on. So there are two copies of the same idea with different pacing, and only one of them reports a timeout. I want the helper in SceneTest as a protected static method that every scene test can reach. Dispose would call it with the condition "web is null or its mSwitch is set". SdkTests then drops its copy, along with its now unused System.Diagnostics and System.Threading usings.

One consequence is that Dispose now fails the test when the switch answer doesn't land within 5 s, instead of moving on quietly. The old loop stopped waiting at 5 s without a failure. That is the point: a late answer would otherwise overwrite the next test's PlayerPrefs. The wait also polls every 40 ms rather than every 10 ms. The null check on web must stay in the condition so that tests without a login pass straight through.